The countdown in Wheel_Manager clamps negative values through a small private helper named Mathf_Max. Its name suggests Unity's Mathf.Max, but it takes only one argument and actually floors the value at zero, which misleads readers. Replace it with a standard, self-explanatory clamp while keeping the timer display unchanged.

Time_Count decrements GameMainTimer and writes it to TXT_Timer_Counter through Mathf_Max, a static helper that returns 0 for negatives and the value otherwise. So the label never shows a negative number even if the timer overshoots before CancelInvoke takes effect. The behaviour is fine. The problem is that the name reads like a wrapper around UnityEngine.Mathf.Max, yet it has one parameter and is really a floor at zero. Someone reading the call site has to open the helper to see what it does.

I'm calling System.Math.Max(GameMainTimer, 0) inline and deleting the helper. The integer overload keeps the type as int, so ToString produces the same text. Mathf.Max would also work, but the fully qualified System.Math avoids any question about which Math is in scope. The helper is private, so nothing else in the class should depend on it, though I'll search the file to be sure. A test should confirm that values of 0 and below show as "0" and positive values show unchanged.